Table classes in Zapotrz.Model carry no stable numeric table identifier, so the runtime cannot map a numeric table number to the class that implements it. Each table class, including TableZP_DopiszFENTEREN for ZAPOTRZEBOWANIE.zpkaim, should declare its fixed table number so lookups by number work reliably.

Right now TableZP_DopiszFENTEREN implements ISqlTable and exposes its fields through format and value accessors, but nothing on the class states its table number. Anything that needs to resolve a table by number probably has to rely on a hand-kept mapping or naming conventions, which drift as tables are added. Putting the number on the class itself via the KMPRuntime.Attribute.TableNumber attribute keeps the identifier next to the definition and lets reflection find it. For this class the number is 164.

I'm doing this across the whole model rather than in one place: the other table classes get their own numbers too (121, 154, 49, 73 and so on), and partial classes need the attribute on only one declaration. A test should pin down that no two table classes share a number and that each class resolves to the expected one, here 164.